The takeoff report code is hard to read and maintain because many of its fields have opaque one- or two-letter names. Examples are the number-format strings and unit multipliers used when formatting volumes, areas and coordinates, the current linear display type, the report settings, the collected earthwork volumes, and the backing fields of the custom report view-model properties. Nobody can tell what these fields hold without tracing every assignment. Give them descriptive names across the report classes. The generated reports must stay exactly the same, with identical numbers, units and formatting.

Right now SetFormat fills a set of static fields. Five of them are format strings, built through NumOfDec from each unit's number of decimals: ti for coordinates, te for acre area, tf for the alternate land-area unit, tg for linear and th for volume. Six are multipliers: tm is cubic yards to the display volume, tk is acres to the display area, tj is the ratio between the appropriate area unit and the display area unit, tl is the appropriate area unit, tn is meters to the display linear unit, and to is survey feet to the display linear unit. The formatting helpers then read these fields. Volume multiplies by tm and formats with th. VolumeFmt formats with th alone. Coordinate multiplies by tn and formats with ti. The helper just above Volume multiplies by tk, divides by 2000, and divides by 10 again when Unit is not Feet, then formats with th. Separately, the abbreviation lookup stores the resolved linear type in tp, which collapses U_S_Feet, Survey_Feet and Feet down to Feet, and then calls Find with it.

None of this is wrong, but every reader has to rebuild the mapping by hand. In Volume, nothing in "volume * tm" says it is a cubic-yard conversion. The same problem runs into the neighbouring report classes. There, tp is passed to AoiSummary and FinalizeContents, sz is the report settings object handed to every Create call, tq holds the collected site earthwork, and the view-model properties are backed by fields named a through h, y and z.

I want to rename rather than comment, because comments drift while a field's name travels with every use. For the multipliers I will name the role each value plays in the output: a volume multiplier, an acre multiplier, a display-area multiplier, an area multiplier and a linear multiplier. The survey-feet conversion becomes a thickness multiplier, since I expect it is used for thickness columns; I should confirm that at its call sites before settling the name. I will use a matching prefix for the format strings, so that each format and multiplier pair reads together. The linear type field becomes UnitsFactory_CurrentLinearType, sz becomes m_TakeoffReportSettings and tq becomes m_AllEarthworkVolumesAndAreas. The property backing fields take the underscore form of their property names.

These fields are shared across several files of what looks like one class split over partial files. tp, sz and tq are read in the methods that write report sections, and they are also read while the earthwork data is collected. So the rename has to land everywhere at once, or the build breaks. I also need to check that no new name collides with an existing local or member, for example a local named area next to a field with Area in its name. I should also look for any use of these field names by string, such as reflection or serialization of the view-model, because a rename would silently break that. The arithmetic must stay untouched, including the divide by 2000f and the conditional divide by 10.

Because nothing about behaviour changes, the compiler does most of the checking. The remaining risk is that I map a name to the wrong field, for instance swapping the acre and area multipliers or the land-area and area formats. A swap like that would still compile but would change the output.

A test should therefore pin down the rendered output rather than the names. I want a report generated for a project in feet and for one in meters, compared against output captured before the rename. It needs to cover volume and acre-based figures, coordinates with their decimal counts, and the linear abbreviation for the U_S_Feet and Survey_Feet display types. The earthwork, topsoil and overexcavation sections should also be included, since they consume the renamed settings and linear type fields.